The player motor uses a field named `temp` to hold the detached rider's Transform when the player dies. Code that reads the field's children for the jump target and the lance landing points does not say what it is. The name hides that it is the rider and that its children carry meaning. The field should be named for what it holds, consistently with the other motor scripts, without changing any death or lance behaviour.

When the player dies, the two-sided player motor stores `GameManager.instance.playerCharacter.transform` in a field called `temp`. It sets that Transform's parent to null and DOJumps it to its child 0 position. `lanceUnParrenting` then jumps whichever lance is active toward `temp.GetChild(1)` for the right lance or `temp.GetChild(2)` for the left. That ordering dependency is already explained in a comment, but "temp" hides that the comment is about the rider. The other motors (player, enemy, enemy two-sided) use the same `temp` field for the same purpose, so I am renaming the field to `rider` in all of them together to keep them consistent.

This is a plain rename with no behaviour change. The field stays private and its type stays the same. The assignment order, the jump heights and durations, the child indices and the call to `lanceUnParrenting` after the field is set all stay as they are. I am also updating the comment that names the field so it doesn't point at a name that no longer exists. The related spelling fixes elsewhere (`MaxEnemies`, `spawnedFinish`, the parent and initial-position fields in the player motor) touch other files, and their references still need a full-project check so the build doesn't break. There is nothing new to unit test. A compile and a quick play-through of player death on both lance sides should confirm the rider and lance still jump to the same points.